The Show() report lists the visible texts, panels and images, but it says nothing about the sky. When checking a scene from the report, I can't tell whether the skybox has turned or by how much. The report should also state the sky's current rotation in degrees.

Show() builds three parts today: the panels and images that are shown, and every visible text with newlines flattened to " / ". It returns them joined as "panels: ", "\nimages: " and then the text lines. The sky's turning is not part of that output, so a caller reading the report can't see it. The rotation probably lives in the "_Rotation" float on the skybox material of the main camera. I plan to read it from Camera.main's Skybox component and append it as one more line at the end, which keeps the existing parts of the output in the same order.

I format the value with CultureInfo.InvariantCulture, as the nearby status line already does, so the decimal point doesn't depend on locale. One decimal place is enough. An edge case: if the camera has no Skybox, or its material lacks "_Rotation", the read fails or gives a useless value. I still need to confirm that the scenes always set this up. A test should check the "sky: turned N degrees" line after a known rotation.